When the event scanner is open because of an ixnezoapp: event link, and a holder's card link is then opened, the app should check that holder in at the event. It should greet them with the event's welcome toast. The event scanner must stay on screen and the app must not close, so check-in can continue smoothly.

Today an ixnezoapp: link starts the app and is treated as a scan. An event link such as ":IXNEZO:0:ZOMERFEEST" opens ScanActivity with "Zomerfeest" in topTextView. What happens when a second link arrives while that scanner is up is probably not handled as an event check-in. It likely goes through the generic scan path, which may replace or finish the event scanner, or close the app after handling the link. I need to trace how the incoming link intent reaches the already-open ScanActivity. The fix is to route it into the same check-in logic that a camera scan at the event uses, and not to start a fresh flow that tears down the current screen.

The test extends AppLinkIsHandledAsAScan rather than adding a new test, because the event scanner state it builds is the precondition. The test opens Anna's card link, waits for "Toast: Welkom op het zomerfeest!", and then asserts three things: the top screen is still ScanActivity, topTextView still reads "Zomerfeest", and the count of "App closed" lines has not grown. That last check pins down that the link does not make the app exit.